Several panels on the canvas screen each build their commands their own way. This panel has a private wrapper that turns a command off while no canvas is loaded and re-checks it when the canvas changes, and its arrange command repeats that logic by hand. The new tool bar and edit panels need exactly the same behaviour. Copying the wrapper again would let the panels drift apart. Every canvas-bound command should follow one rule: unavailable with no canvas, available when its own condition holds, and re-evaluated whenever the canvas view model reports a change.

Today this view model builds its commands through a private Command helper. It wraps the given condition as Manager != null && canExecute() and calls ObservesProperties(canvasViewModel), so the command re-queries itself when the canvas view model raises a change. ArrangeCommand takes a parameter, so it cannot use that helper. It is built directly as a PropertyBindableCommand<ArrangeKind> with the same Manager != null guard written inline and its own ObservesProperties call. The four arrange shortcuts go through ArrangeKindCommand, which uses Command again and defers to ArrangeCommand.Execute and CanExecute.

The need comes from the tool bar and edit panels, which are being given their own view models. Both hold a CanvasViewModel and want exactly this rule, including commands with a parameter: flip, align, distribute, pathfinder and zoom percent. A third and fourth private copy would be the obvious route, but the guard and the observation would then be easy to get wrong in one place. I would rather move the rule to the object that owns both Manager and the change notifications.

So CanvasViewModel gets an internal CreateCommand, plus a generic overload for parameterised commands. It checks Manager != null first and then the caller's condition, and it observes itself. In the plain overload the condition is optional, because several tool bar commands, such as pointer, hand and zoom in/out, depend only on a canvas being present. Here I delete the private Command helper and route every command through canvasViewModel.CreateCommand. ArrangeCommand uses the generic overload, and its condition shrinks to Selection.HasSelection, because the null check now lives in the shared wrapper. I considered a shared base class for these panels instead. They already derive from MvxViewModel and have nothing else in common, and an instance method on the canvas view model needs no new type hierarchy.

The main edge case is the absent canvas. Selection, Objects and Selected probably all reach through Manager, so the caller's condition must never run while Manager is null. The wrapper's short-circuit && is what protects them, so the order inside CreateCommand matters and must stay guard-first. ArrangeKindCommand's condition calls ArrangeCommand.CanExecute, which applies the guard again. That is redundant but harmless. UngroupCommand still reads canvasViewModel.HasCompoundSelected directly in its condition, which is fine as long as the guard runs first. Because every command observes the canvas view model, anything that changes selection, lock or visibility state must still surface as a property change there. Otherwise buttons go stale. That is unchanged from before, but it is worth a look now that more panels depend on it.

Beyond this file, CanvasViewModel gains the two overloads, and its own undo and redo commands can use them too. The new ToolBarViewModel and EditViewModel are written against it from the start. I should also search for any other view model that still has a hand-rolled copy of the old helper and move it over as well.

A test should pin down three things. First, with no Manager, CanExecute returns false for both a plain and a parameterised command, without touching the condition. Second, with a Manager, the result follows the given condition, and a plain command without a condition is simply enabled. Third, a property change on CanvasViewModel raises CanExecuteChanged on commands created this way. For this panel specifically, each arrange shortcut should report the same availability as ArrangeCommand for its kind, and should run the arrange with the matching ArrangeType.